The puzzle class that draws the line-and-ball grid reads oddly. Every call that shows or hides a link object passes its argument as a named parameter, for example SetActive(value: true). No other call does this, and it adds noise to a routine operation. The loop in the solved sequence that fades out the camera's sprite renderers uses the names componentsInChildren2 and spriteRenderer2. The trailing digits say nothing, and they suggest there are sibling variables that don't exist. I'd like this code cleaned up so it reads naturally. Behaviour must stay exactly the same.

This class toggles the horizontal and vertical link objects (_currentPalosH, _currentPalosV, palitosH, palitosV) with SetActive, and each of those calls spells out the parameter name as value:. SetActive takes a single boolean, so the name tells the reader nothing. Writing SetActive(true) or SetActive(false) is the ordinary form and is easier to scan, especially in the block that hides the links next to the gap ball. In the solved sequence, the array of SpriteRenderers taken from CameraPuzzle.instance and its loop variable carry the suffixed names componentsInChildren2 and spriteRenderer2. The suffix is unclear. I'll call them renderers and spriteRenderer, which says what they hold.

I'm only renaming and dropping the named argument. I'm not touching the logic. Some things in this code look questionable: the helper that reads currentLinea instead of lin, and the bounds checks of moveIndex <= 4 and moveIndex >= 1 around the gap. Those comments explain the current behaviour and belong to a separate change, so they stay as they are. Folding a behaviour change into a cleanup would make both harder to review.

The renames are local to one method, so the risk is low. Before I rename, I'll check that no other variable called spriteRenderer or renderers is already in scope in that method, or in an enclosing scope. If one is, the compiler rejects the shadowing, or the code ends up ambiguous to read. I'll also check for an earlier loop in the same method, probably one that used componentsInChildren without the 2. If it exists, I'll keep its name distinct so the two loops don't collide. Removing the value: label changes nothing in overload resolution, because SetActive has only one signature taking a bool.

No new test is needed beyond making sure the project compiles. A manual pass through the puzzle should confirm three things. The links still show and hide around the gap ball as it moves along a row. The lines for the completed row still appear. On solving, every sprite under the puzzle camera still fades out over 2.5 seconds before the door and flashback steps run. Those are the behaviours the cleanup must leave untouched.